Getting a phone onto the remote control session is awkward today. The studio window only provides an invite URL and a code, and typing a long URL on a phone is tedious. The invite should also be shown as a scannable QR code so a phone camera can open it directly.

SendRemoteInfo builds a "remote-info" message for the web UI. When the session is active and not starting, it sets url to remoteUrl plus "/#" plus the session invite. Otherwise url is null. The message also carries the code, expiry and client count. Nothing in it lets a phone scan the link. I want to render the invite as a QR image on the host side and send it along with the rest. That way the page only has to drop it into an img tag as a data URI, and no QR library is needed in the web content. I'm using QRCoder's PngByteQRCodeHelper with ECC level M and 6 pixels per module, then base64-encoding the PNG.

To do this I pull the url computation into a local so the URL and the QR are built from the same string. qr is null whenever url is null, so an inactive or starting session sends no image. The project needs a QRCoder package reference. The UI side still needs a look to make sure it actually shows qr. A test should check that qr is null when inactive, and that when active it decodes back to the url.